In TableResizeView, the handler for the resize thumb's drag-completed event is misspelled as "Thum_DragComplete", which breaks the pattern of Thumb_DragStarted and Thumb_DragDelta. Please correct the spelling so the drag handlers are named consistently and can be found by search. Drag behavior must stay exactly the same.

When a new Thumb is created, DragStarted, DragDelta and DragCompleted are wired to handlers, and when the previous _dragThumb exists they are unwired again. Two of the handlers are spelled Thumb_*, but the completion handler is Thum_DragComplete. That handler only executes CompleteTableResizeCommand with the view as the argument. The typo has no effect at runtime, but it breaks the naming pattern, and searching for "Thumb_" misses the handler that ends a resize.

I am renaming only the method, and I keep the "DragComplete" suffix instead of switching to "DragCompleted", so the change stays a single spelling fix. The subscription, the unsubscription and the method declaration all have to change together. If the unsubscribe step kept the old name, the build would fail, and a mismatch there could leave handlers attached to the old thumb. Since this is a partial class, the XAML and other parts probably still need a search for the old name. Existing drag tests, if any, should show the command still runs on drag completion.